In TrainingAction, the code that places the training-type icon beside its label keeps the scaled text width in a one-letter local named `a`. That makes the positioning math hard to follow. It should read clearly, and the icon placement must stay exactly as it is now.

The method reads the label's relativeSize and multiplies its x by the label transform's localScale.x to get the on-screen width of the text. That value goes into a local called `a`. It then sets the sprite's localPosition x to the label's x minus that width, minus the sprite's own localScale.x. The y and z stay as they were. The comment above explains the layout and assumes a right-aligned label, but the expression itself says nothing with `a` in it. So I'm renaming the local to fTextWidth, which follows the f-prefix style for floats that the m_ field naming suggests, and using it in the position calculation.

This is a rename only. Nothing about the arithmetic or assignment order changes. The fontSize local looks unused, but touching it is out of scope here. The redundant parentheses around the width are harmless and I'm leaving them. No other file refers to a method-local, so nothing else needs to change. If there's a test, it only needs to confirm the icon lands at the same x for a given label size and scale.